The ePA accelerator is referred to by several different names across the client: the dialog control, the ribbon and toolbar buttons, the mobile bridge listener and the prescription validation each use their own member of the accelerator type enum. Because of this, which caption, layout, URL and validation rules apply can depend on where the dialog was opened from. The accelerator should be identified by one name everywhere, so that every entry point opens the prior-authorization view and behaves the same way.

Today the control defaults `acceleratorType` to `AcceleratorTypes.PriorAuthorizationAccelerator` and keys several behaviours on that value. It hides `panelOptions` and `panelDisplay` so only the browser remains. It appends `ControlePAAccelerator.captionPA` to the caption. The auto-select path forces the same value. When a `taskID` is present, it rewrites "#/worklist" to "#/process" in the URL. The callers pass something else: `PriorAuth`, `ClinicalPriorAuthorization` and `EPA` go to `ShowPatientDialog`, and the validation code compares against `ePAWork`. These are probably meant to be the same accelerator. If any of them is a distinct enum value, a dialog opened from that entry point misses the hidden panels, the PA caption and the URL rewrite.

I want one canonical member, `AcceleratorTypes.ePA`, used everywhere: here, in the ribbon and toolbar handlers, in the mobile bridge listener, and in the prescription validation. I prefer this to adding more comparisons against each alias. An "any of these" check would keep the spread going, and every new caller would have to pick the right one of several names. The enum definition and any other references still need a look, so that nothing keeps a stale name once the aliases go.

There is an edge case in validation. After the change it asks for a patient External ID only for `ePA`, and it skips the payer and subscriber check for `ePA`. If a caller used to arrive with a value other than `ePAWork`, it now takes the opposite branches on both checks. That is probably the intent, but it is a behaviour change worth confirming.

Tests should open the dialog through each entry point and check four things: the options and display panels are hidden, the caption contains `captionPA`, a task URL is switched to "#/process", and a missing patient ID (rather than missing eligibility data) triggers the error.